The shared libraries this project depends on now use the `Owen` root namespace instead of `Jalmenex`. Here that includes General, ProgrammableRelay, Compiling, DeviceContainersVer2 and ExternalInterfaces. This file still imports the old namespaces, so it no longer compiles. It needs to reference the renamed namespaces so the project builds again.

This file opens with six `using` directives that point at `Jalmenex.*` namespaces: General, General.Interfaces, ProgrammableRelay, Compiling, DeviceContainersVer2.ValueObjects and ExternalInterfaces.Interfaces. Alongside them are the project's own `ProgramRelayFBD.DomainLayer.ContainersVer2` imports. The external assemblies now expose the same sub-namespaces under `Owen`, so every type the file pulls in through those directives fails to resolve. The fix is to swap the root prefix on each of those six lines and leave the `ProgramRelayFBD` imports alone.

I am not adding `Jalmenex` aliases or shim namespaces. The rest of the solution is moving to `Owen` directly, including fully qualified references such as `Owen.Compiling.Export.ConstantElement` and renamed helpers like `OwenLogicFolderPath`. A compatibility layer would only prolong the split. The file's body still needs a quick scan for any inline `Jalmenex.` qualification, which a using-swap would miss. A clean build of the whole solution is the real check, and ideally a grep showing no `Jalmenex` left anywhere.